The parameters of BitMove are named value and value2, so callers cannot tell which is the horizontal offset and which is the vertical one. The signature should make the meaning of each argument plain without changing how the bit moves or how it is clamped.

BitMove moves bit_cell horizontally by its first argument and ignores the second. After the move it computes Xmin + Xmax/2 − Xmin/2, which the comment says equals the midpoint. If that value goes past 800 or below 0, it moves the cell back by the same amount. The names value and value2 hide all of this. Renaming them dx and dy matches the (x, y) order that bit_cell.Move already takes, and it makes plain that only dx is applied. I'm leaving dy in the signature rather than dropping it, because removing it would break every caller.

This is a pure rename, so the behaviour stays the same. The check on bit_cell and bit, the midpoint expression (including its integer-division rounding) and the undo moves all keep their current form. Parameter names only matter to callers that pass named arguments. Those probably don't exist, but it's worth a quick search. A test could check that a move pushing the midpoint past 800 or below 0 leaves the cell where it started, and that dy has no effect.